On the admin user form, the two-second timer that hides the status message raises its Elapsed handler on a thread-pool thread. The handler touches lblMsg from there, and any failure is silently swallowed. The message label should be hidden from the UI thread so that it disappears reliably after the delay.

Today each message display creates a one-shot System.Timers.Timer with a 2000 ms interval and AutoReset off. No SynchronizingObject is set, so OnMsgTimedEvent runs on a pool thread. There it changes a WinForms label's Text and Visible across threads, and the empty catch hides any cross-thread exception, so the label can stay on screen. The simplest fix is to make the form the timer's SynchronizingObject. The timer then marshals Elapsed onto the UI thread, and the handler itself needs no change. I prefer this to adding Invoke calls in the handler or switching to a Forms timer, because it keeps the current per-call timer. The same pattern in the stat forms gets the identical fix, and the handler's doc comment must be updated. A test should block the UI thread past the 2000 ms interval and check that the label still shows its text. It should then pump messages and check that the label is hidden.